When an exception is caught in GameClientAdapter, the error logging passes the exception text through string.Format as the format string. Exception messages or stack traces that contain braces can make that call throw, which loses the original error. Errors should be logged exactly as the exception text.

In three catch blocks of GameClientAdapter, the code logs failures by calling outputLog with EGameLogLevel_Error and string.Format(ex.ToString()). Because no format arguments are supplied, string.Format contributes nothing useful. It only parses the exception text as a composite format string. If the message or stack trace contains a brace, as generic type names or user data often do, parsing can throw a FormatException inside the catch block. That masks the real error, and a doubled brace pair can also garble the logged text.

The fix is to pass ex.ToString() directly to outputLog. I am not keeping string.Format with a "{0}" template, because that adds indirection for no benefit. The log level and the call site stay the same. Other catch blocks in the project probably use the same pattern, so I should search for them. A test should throw an exception whose message contains unbalanced braces and check that the logged text matches ex.ToString() verbatim.